Many UI tests repeat the same key sequences. One sequence starts a stage from the title. The other leaves play through the save menu, either saving or not. When timing or the menu changes, every copy has to be fixed. A failure also gives no clue which step broke. Each sequence should live in one place and report clearly when it fails.

Today each test in StartTests, StageTests, PlayTests, SaveTests, ContinueTests and the shared EndingTests.ResumeSaved presses Return itself, then waits until the replay holds more than two lines. Quitting is copied the same way: press Escape, sleep 800 ms, press "s" only when not saving, press Return, and assert Exited(). The asserts carry no message, so a failing run only shows "expected True". The duplication comes from the Game harness having only low-level helpers such as Press, WaitFor and Exited. The tests script the menus themselves.

I'll add two methods on Game, one to start a stage and one to quit. The quit method takes a Boolean that picks YES or NO. Each gets a failure message. I'm keeping the existing 800 ms sleep and the "s" key for moving to NO, so the behaviour stays the same. SaveTests still presses Escape and then Escape again to check the menu returns to play, which is a different flow, so that stays inline. Every caller needs to switch over, and the existing tests already cover both the save and no-save paths.